The boss-level tests still forgive two kinds of runtime error: the castle's damage handler reaching for a state child, and the weapon orbs' projectiles. Both pieces now exist, so that exemption only hides new regressions. The tests also check only that the castle's HP eventually equals an expected value, which says little about how the bosses behave. They should fail on any logged error. They should also pin down each boss's attack pattern, such as how many times it hits the castle and where it goes afterwards, so changes to boss movement or attacks are caught.

Right now every boss test ends in NoBossErrors. That helper drops any logged error whose stack contains "at castleControl.setDamage" or "at weaponOrb.AttackFunction" and asserts the rest is empty. Its own comment says it was a stopgap until the castle's stateControl child and the orbs' projectiles were merged, and then it would become NoErrors(). That moment has come, so I delete the helper and call NoErrors() in all three tests. Nothing else used the filter, so nothing else needs updating.

The HP checks are weaker than they look. Each phase waits until Castle().currentHP == hp - AttackValue. Suppose the boss hits twice within one polling step, or a minion chips the castle too. The exact value may then never be seen, and the test times out with a vague "timed out". Suppose instead the value passes through on the way to more damage. The test passes even though the boss kept hitting. I would rather wait for the first drop, currentHP < hp, and then assert the exact amount with Assert.Equal. A wrong hit size then fails with both numbers shown, and the wait only measures whether any hit came.

With that in place I can describe the behaviour we actually want. In the first boss's phase 2, the boss should hit the castle once and then step back to call minions. After the hit I wait for its position to equal LevelQuadrants.getFromQuadrant("S", 3). I then assert that HP is still hp - State2.AttackValue, so a second hit on the way out is caught. The gray ogre's phase 1 should hit once at the north door, at quadrant N1, as the test already checks. It should then walk clockwise to the east door and hit once more. I wait for HP to fall below the single-hit level, assert exactly two hits' worth of damage, and assert the position is quadrant E1. Doing this with exact position equality works only if the boss snaps to the quadrant point. The existing N1 assertion already relies on that, so I keep the same style. Phase 3 of the first boss and phase 2 of the ogre get the same wait-then-assert treatment. I update the comments so each phase says exactly what it now checks.

One catch is in the gray ogre's setup. Its State1 and State2 both have HealthPoints = 500. The test detects phase 2 with GetCurrentMaxHP() == State2.HealthPoints, so it probably cannot tell the two phases apart. That wait might succeed right away and capture hp before the transition has happened. I change State2's HealthPoints to 550, which is distinct from State1's 500 and State3's 600. That keeps the phase check meaningful, and I think it is better than switching to a different way of detecting the phase. The trade-off is a small balance change to that boss, which seems acceptable.

Some edge cases still need a look. Minions summoned in phase 3 could probably reach the castle before the boss does. Then the exact-amount assertion would fail for a reason the test is not about. The timeouts of 20, 30 and 60 steps should hold for now, but the extra walk to E1 has only 20 steps. If the ogre's speed or the path changes, that is the first place to look. Asserting that the game has not ended before the final blow stays as it is.

Taken together, the tests should pin down several things. No error of any kind is logged. Each castle hit removes exactly the current state's AttackValue. The first boss in phase 2 and the ogre at each door hit only once per visit. The ogre moves from N1 to E1. Every boss still ends with GUIControl.currentState == 2 and ManageLevel.isGameWon.